The banner component has no notion of Amazon as an ad provider, and it does not accept the AdMob and Chartboost names that the Amazon plugin manager uses for the existing AM and CB values. The Amazon build needs these, without disturbing existing scenes or callers.

Today `ValvitixBanner` is a single non-partial class. Its `InterestitialProvider` enum runs from `AM`, `RM` and so on through `MM`, `BP`, `AL` and ends with `whatever`. The Amazon manager refers to AdMob and Chartboost for what this enum calls `AM` and `CB`. It also reads `ValvitixBanner.masterProvider`, which this class does not declare. I make the class partial so the provider statics and the saved settings can live in their own file beside it.

I could rename `AM` and `CB`, but callers such as `EditorPluginManager` still pass `InterestitialProvider.AM`. The serialized `interestitialProvider` field is stored by value, so I add `AdMob` and `Chartboost` as aliases with the same values instead. I append `Amazon` after `whatever` so no existing value shifts. One catch is that `ToString` on an aliased value may print either name. A test should pin these down: `AdMob == AM`, `Chartboost == CB`, the old values are unchanged, and `Amazon` is distinct from all of them.